When the camera's see-through effect ends, a wall should get its own colour back. Right now only the shader resets, so it stays grey. Also, a renderer destroyed while see-through should drop out of tracking quietly, not break the update loop.

Today CameraTransparentController adds each renderer in the sphere to rendersWithin, then sets every tracked renderer's shader to transparentDiffuse and its colour to a half-grey with alpha 0.2. When a renderer is no longer in stillWithin, the code puts the shader back to defaultDiffuse and removes the entry, but never touches the colour. So the wall keeps the grey tint. I'll save each renderer's colour in a dictionary at the moment it joins rendersWithin, before the tint is applied, and give that colour back on exit. The second problem is destroyed renderers. A destroyed renderer compares equal to null, and then GetComponent on it fails in both loops. So the tint loop skips null entries. The exit path only restores shader and colour when the renderer is not null. In that case it still removes the dictionary entry and the list slot, stepping x back after each removal.

The test paints the wall red first so the restore can be seen. It checks alpha 0.2 while inside. After moving away it checks the colour is exactly Color.red. Then it moves back in, destroys the wall, runs again, and asserts rendersWithin is empty. That means the field has to be readable from the test, which needs a look.